In the Android app, when I open the competition leaderboard (predictions page) and then go into a match's detail screen, the Refresh item correctly leaves the top bar. But when I press back to return to the leaderboard, the Refresh item does not come back. The page looks the same but has lost its toolbar action until it is reloaded some other way. Returning to a page with back should restore the top bar items that page had before. Please fix this and add a test that covers the back navigation.

The root activity owns the top bar menu, and each screen decides which items it shows. Going by the expected behaviour, the leaderboard makes menuItem_Refresh visible once its data is loaded, and the match detail screen hides it. When the detail screen is popped with OnBackPressed, nothing appears to ask the revealed page to apply its top bar state again, so the item stays hidden. My guess is that the leaderboard sets its visibility only once, when loading finishes or when the view is first created. It has no hook for becoming the top screen again. I need to confirm this in the presenter and in the leaderboard view.

I want the fix in the back path, not inside the leaderboard. I could have the leaderboard re-check visibility on some lifecycle event, but that fixes one page and leaves every other page that sets menu items exposed to the same problem. It is cleaner for the presenter or root activity to invalidate or reapply the menu whenever a page becomes visible again after a back press. The page then runs its usual logic based on its current state. One edge case: if the page is still loading when the user returns, it should not show Refresh yet. So the logic must be reapplied, not a remembered visible flag replayed.

The test should follow a real user's path as closely as it can without a live backend. It starts the view model host and builds a RootActivity with an uninitialised RootViewModel. It registers the top-activity and MvxEltariaViewPresenter singletons, sets up the drawer, and gets the Refresh item. A stub web API returns success for "/Competitions/Current". The test navigates to CompetitionLeaderboardViewModel and waits until refresh.IsVisible. It then navigates to CompetitionMatchDetailViewModel with a PostSocMatchSdo whose MatchSdo has a fresh MatchId.

The test checks three things. Refresh is visible on the leaderboard. It is hidden while the match detail is on top. It is visible again right after root.OnBackPressed(). The last check runs outside the stub server block, so the restore must not depend on a new network load. It must work from state the page already has. That matches the bug: the data is there, only the menu state is lost.